Array members in the file-snapshot compatibility schema can be read but not written back. Saving a snapshot that holds a primitive array fails, or leaves the array out. I want arrays, including fixed-size buffer fields, to be written in the same layout the reader expects, so that snapshots round-trip.

The array schema element's ReadValue reads an Int32 count, unless FixedCount is set, and then reads count times typeSize raw bytes. It stores the result under Id. The ISchemaElement contract also requires AppendWriteExpressions, but this element has no write path that mirrors the read. I will emit a call to a static helper, WriteArray, which writes the count only when FixedCount is null and then block-copies the elements into a byte buffer. This seems simpler than building a per-element loop with LoopExpression, since the reader also treats the data as raw bytes. A null array is written as a count of zero. The length uses checked multiplication so overflow throws.

Fixed buffer fields are a special case. A member whose FieldInfo carries FixedBufferAttribute is not a managed array, so I route it to FixedBufferOps.CreateWritingOp with the containing object. That helper probably still needs checking or adding. One open edge: a fixed count with an array of a different length writes the wrong size. Tests should cover round-trips for variable and fixed counts, null and empty arrays, and a struct with a fixed buffer.